The store charge test finds the "60钻石" row but never checks the price shown on it. A wrong or missing price could reach players and the test would still pass. The test should pin the exact price text shown for that charge.

Right now the test waits until show() lists "labelName: 60钻石". It then walks the ItemStore(Clone) rows, adding an [i] index, until it finds the one whose labelName is "60钻石". After that it goes straight to the platform's private order and SDK fields. Nothing checks what the player sees as the cost. I'll read that row's labelVipMoney1 and compare it exactly against "6元". I'll place the check right after the row is found and before the platform work begins. A broad Contains on the whole show() output could match a price from another row, and "6元" is also a substring of longer amounts. Reading the label under the matched row ties the price to that item. This is the same move one related test is to make, where a loose show() check becomes an exact label comparison.

The row loop only ends once it finds the item. The earlier waitUntil ensures the item is listed, so the new read sees a fully built row. The test should fail if the label is empty, or if it shows a different amount or currency suffix.